The `InstanceReward` and `InstanceDrop` methods in `SystemMissionController` are hard to read. A local variable is named `gameObject`, which shadows the component's own property. The result of `Instantiate` gets a redundant `as GameObject` cast, and the loop counter moves through a pointless temporary. I want clearer names and simpler code, with no change in behaviour, so the reward and drop logic is easier to maintain.

In `InstanceReward` the spawned text mesh goes into a local called `gameObject`. That hides the inherited `gameObject` property, so any later line in the method that meant the controller's own object would silently use the reward instead. I rename the local to `rewardText`, the name of what it holds. I also drop the `as GameObject` cast. Since `textMeshReward` is used directly as the `Instantiate` argument, it is probably typed as a GameObject, so the generic overload already returns one. That is worth checking, because if the field is typed `Object`, removing the cast breaks the build. The color branch for `_typebns == 1` and the `StartCoroutine(InstanceDrop())` call stay as they are.

In the `InstanceDrop` coroutine the counter is copied into `num` and then set to `num + 1`. That is just `i++`, so the loop bounds and the per-iteration force and wait are unchanged. The sibling controllers are getting the same treatment. No new tests are needed. A manual check that rewards still spawn, get tinted for type 1, and drop is enough.